On the main form, choosing the boy option does not disable the record button the way picking the other options does, because its handler never runs. After a successful student-base import, the form should also open the new base through the import form's proper accessor for its name. Both behaviours should work reliably again.

Today opt_garcon_CheckedChanged exists and calls activer_enregistrement_eleve(False), but it has no Handles clause. Unless it is wired somewhere else, which I should probably check, a change to opt_garcon never reaches it, so the save state is not updated. I'll attach it with Handles opt_garcon.CheckedChanged and not wire it by hand with AddHandler, since the code next to it probably already uses Handles. I also need to make sure it isn't wired elsewhere too, or it would run twice.

In importer_fichier, after a successful import the form reads import.nom_nouvelle_base straight off TrombinoCommun.Form_importer. The other main form is moving to get_nom_nouvelle_base(), so I'll use that getter here as well, and behaviour stays the same: open only when est_importation_ok() is true. A test should toggle opt_garcon and check that recording is disabled, and should check that a successful import opens the base named by the getter.